The policy client does not work when it runs under Mono on a Unix-like system. On Mono the system directory is empty, so the cache folder path comes out relative. Mono's file checks then miss it, and package and policy files are not found or not read. The client should resolve these paths and read these files the same way on Mono as on Windows.

The cache folder is built by joining Environment.SystemDirectory with MassDeployer\Client\Cache. Under Mono that system directory is empty, so the result is a relative path. The comment I am adding says Mono's file checks miss relative paths. My fix is to wrap the join in Path.GetFullPath, which anchors the path to the current working directory. The test domain sets that working folder for each test. The "Computer" subfolder and the userSid behaviour stay the same; userSid still throws if it is null. The backslashes in the literal are a separate portability question that I am not addressing here.

For the package file path, I use Directory.GetParent(FilePath).FullName in place of Path.GetDirectoryName, so the sibling package XML path is also absolute. For loading, I open a stream with File.OpenRead and pass it to XmlDocument.Load, and the using block closes it. Load(string) treats its argument as a URI, and that is probably fragile for Mono paths. The new PackageCore.LoadXml loads the same way. Tests should load a policy file and its package files from a temp working folder, and check that the computer cache path resolves to an absolute path.